The note-parsing loops in MusicPlayer and NoteRectsUtils that close off open notes on an "Off" event use an awkward counter named index2. The name suggests a second index that does not exist, which makes the loops harder to read. Rename it to something conventional without changing any behaviour.

In MusicPlayer, when an event reads "Off", the code walks the notes list. Every note whose end time is not yet set, whose Start is strictly before timeStamp and whose MidiId matches midiNote gets End set to timeStamp, and IsEndTimeSet is set to true. NoteRectsUtils has the same shape over noteRects. There the condition compares PlayTime against timeStamp * oneBeatTime and checks ParentKeyId, and the loop also fires for "On" with "v=0". In both places the counter is called index2, which reads as if an index1 lives nearby. The trouble is readability, not correctness.

I'm renaming the counter to j in both loops so the two files stay consistent. This is purely a rename. The bounds, the strict less-than comparison, the MidiId and ParentKeyId checks, and the assignments all stay exactly as they are. That includes the fact that every matching open note gets closed, not only the first. Before using j, I still need to confirm that no enclosing loop in either method already declares j. No test needs to change. Existing parsing behaviour should be identical afterward.